Ultralight C coverage only exercises one reader. Each reader family (OMNIKEY xx21, OMNIKEY xx22, ACS ACR, generic PC/SC) should get its own Ultralight C command class and be able to authenticate with the default key and then read a protected page. A regression here would go unnoticed.

The existing Ultralight C tests go through a single helper, InsertUltralightC, so they probably cover only one reader's command class. Command selection by reader name, and the authenticate path that follows it, goes untested for the other families. If the name-to-class mapping breaks, or one family's authenticate sequence regresses, nothing fails. I want a parameterised theory that takes a reader name and the expected commands class name, and inserts a chip through the existing Insert helper. It should assert that the chip is a MifareUltralightCChip and that getCommands() has the expected type name. Then it authenticates with getDefaultKey() and checks that readPage(0x2B) returns four bytes.

Comparing by type name keeps the test simple and avoids referencing each class directly, though a rename will break it. The reader names are realistic strings covering OMNIKEY 5021, OMNIKEY 5022, ACR122U and a generic SCM reader as the fallback. No production code needs to change. I still need to check that Insert's simulator supports every one of these reader names.